Deleting an attachment currently removes nothing, both for a new order's temporary upload (id "0") and for a file on an already saved order. Deleting should remove the exact file the user picked, wherever it lives, so unwanted attachments do not pile up.

In DeleteTempFileOrFile the two paths are swapped. By default it builds the temp location, folderName\Temp\file\userId, which has no file name and so points at a folder, not a file. When id is "0" it builds folderName\0\file\fileName, a saved-order path for an order that does not exist. So the FileOperate.IsExistFile check probably fails in both cases and nothing is deleted. The separators are also hard-coded backslashes, which only work on Windows.

I'll make the default the saved file, folderName/id/file/fileName, and let the id "0" branch point at folderName/Temp/userId/file/fileName, with forward slashes in both. Just swapping the two branches would not be enough, because the temp path also needs the file name and a layout that matches where uploads are written. Whether the upload code really writes temp files under Temp/userId/file still needs a check. The test should create a file in each location, call DeleteFile with "0" and then with a real id, and assert that both files are gone.